Several places in the strategy settings view, and in related code, use throwaway names like `e2` and `temp` for values that have real meaning. There are event arguments that open the strategy editor tab, a tab-added argument that carries a strategy GUID, strategy items found in a loop, an underlying symbol used for reference-counted subscriptions, and an INI setting value. The names hide what the code is doing and make the event handlers harder to read and review. Rename these locals to describe their contents, with no change in behavior.

In the view, `btn_newStrategy_Click` builds an `OpenAddNewTabWidgetEventPlatformArgs`, sets its channel to `EventPlatformChannel_StrategySetting`, and sets `Args` to `MenuGroupItems.Group_Strategy`. It also sets `IsTopmost`, sets `From` to `mdiWindow`, and puts a JSON `Param` with `StrategyMode` "1" on it. Then it publishes the object through `eventPlatformFactory`. The edit-button handler does the same but adds `StrategyGuid` and `StrategySymbolQty` to the JSON. Both handlers call the object `e2`. Inside those handlers `e` is the `RoutedEventArgs` parameter, so `e2` reads like a second routed event and not like the outgoing open-tab request. I am renaming it `openArgs`.

In the subscription callback, `e` is checked as `AddNewTabEventPlatformArgs` and cast into another `e2`. Its `Args` is then deserialized into a `JObject`. That cast value is the tab-added payload, so `tabArgs` fits. The local `args` for the parsed JObject stays as it is. I considered a pattern-matching `is` with a declaration to drop the separate `as` and null check. I am leaving that for another time. This change should stay a pure rename that reviewers can check by eye, with no change in control flow.

Further down, two `foreach` loops over `viewModel.strategyItems` use `temp`. The first collects the GUIDs from `guids` that match an existing item into `existGuids`. The second finds the `StrategyItem` for each existing GUID. `strategy` says what each element is. The outer locals `item` must not collide with the new name. In the first loop `item` is a GUID string, and in the second it is the `StrategyItem` being found. I keep both as they are, because renaming them would grow the change past its purpose.

The same cleanup fits two other places. In the view model, both places that subscribe option underlyings hold the result of `Util.GetSingleInstrumentInfo("Underlying.G", symbol)` in `temp`. That value is the dictionary key for `dict_underlying_sub_count`, and it is also the symbol passed to `QuoteAPI.SubSymbolEx`. The reference-counting comment reads far better with `underlyingSymbol`. All six uses in each block have to change together, or the count and the subscription would refer to different names and fail to compile. Elsewhere, the INI read of `ShowNewOrderPlaceCountMessage` goes into `temp` before it is assigned to `strYesOrNo`. `setting` describes it.

The risk is small but real. A rename in C# that misses one use breaks the build, so the compiler catches that case. A rename that shadows an existing name in the same scope would be the subtle failure. I need to check that `openArgs`, `tabArgs`, `strategy`, `underlyingSymbol` and `setting` are not already declared in the enclosing methods or lambdas. Lambda captures matter here because the subscription handler is nested. The rename must also leave unchanged every string literal, JSON key such as "StrategyMode", "StrategyGuid" and "StrategySymbolQty", and published channel.

No new test logic is needed. Behavior should stay identical. Any existing checks should pin the following. Clicking the new-strategy button publishes exactly one open-tab event with `StrategyMode` "1" and no GUID. Editing publishes the GUID and the ';'-joined "symbol,qty" pairs. A tab-added event with a GUID still reloads that strategy. Two strategies with options on the same underlying still bring the subscription count to 2 with only one `SubSymbolEx` call. A clean build is the main check.